Code that shows the media-control "play" image now asks the program's own Resources class for it, as Resources.play, and a "meeting" image is wanted there as well. That class exposes neither picture today, so these images need to come from it.

Today the Resources class in RainClassroom.Properties exposes TitleLogo, which only forwards to CResources.TitleLogo. It has nothing for "play" or "meeting". The media code that resets MCimage on pause is moving from RainClassroom.Properties.Resource.play to Resources.play, so that member has to exist. I could forward again to some shared resource class, as TitleLogo does. But these are the program's own pictures, so I will read them from the assembly's manifest resources. A small private GetBitmap helper builds the name RainClassroom.Properties.Images.<name>.png, and the meeting and play properties each call it.

There are edge cases. If a PNG is not embedded under exactly that logical name, GetManifestResourceStream returns null and building the Bitmap throws, so the project file probably needs the images marked as embedded resources with that naming. Each get returns a fresh Bitmap with no caching, so disposal is the caller's job. A test should check that both properties return a non-null bitmap with sensible dimensions.